INI-to-object conversion breaks on two kinds of properties. Boolean values written as "true" or "false" throw instead of being read, and TimeSpan properties cannot be filled from values like "01:30:00". Both should load correctly, while numeric booleans such as "0" and "1" keep working.

In the converter's property loop, a bool property is set with int.Parse(strValue) > 0. That means "true" or "false" throws a FormatException. The TimeSpan branch passes the result of int.Parse to SetValue, and an int can't be assigned to a TimeSpan property. So that branch fails for any input, and anything other than an integer already fails at the parse.

For bool I want to try bool.TryParse first and fall back to the existing int.Parse(strValue) > 0. This keeps "0"/"1" files working and adds the textual form. Any positive integer still means true and any value of zero or less means false, as before. Garbage text still throws from int.Parse, which matches how the other branches handle bad input.

For TimeSpan, TimeSpan.Parse is the natural fit and accepts "hh:mm:ss" as well as "d.hh:mm:ss". A bare integer would now be read as days, so I probably need to check whether any existing INI files store TimeSpans as plain numbers.

Tests should cover "true", "False", "1" and "0" for bool, and "01:30:00" for TimeSpan.